Files opened through the mounted file system get no handle of their own. Reads and writes seem to go through short-lived streams, and a flush on a handle has nothing to act on. Data written through an open file can therefore be lost or land late. The file system is also called from several threads at once, but the handle table is not safe for that. An opened file should keep its streams until it is released, a flush should reach every write made through that handle on any thread, and release should clean everything up.

Right now `OnOpen` logs the path, cleans it with `fileNameCleaner` and returns 0. It never sets `fi.Handle` and never records anything in `handles`. The flush handler looks the handle up in `handles` and flushes `ctxt.Stream`, but nothing ever registers a context there, so a flush probably does nothing. `handles` is a plain `Dictionary` shared across FUSE callback threads. The `random` field is declared but never assigned, so it cannot be used to mint handles yet.

I want `OnOpen` to create a `Context` for the cleaned path and store it under a fresh handle. Streams are opened lazily through a `streamBuilder` that runs `VFS.OpenFile` synchronously, and they are kept in `streamsByThread`, one stream per thread. I could instead share one stream per handle behind a lock. That would serialise every read and write on the handle, and a shared position would be fragile, so per-thread streams seem the better fit. I will initialise `random` in the constructor and lock it when drawing a handle, because `Random` isn't thread-safe. `NextInt64(1, long.MaxValue)` never yields 0, so a real handle can't be mistaken for an unset one. `handles` becomes a `ConcurrentDictionary`. A new `OnReleaseHandle` removes the context with `TryRemove` and disposes it, returning 0 even for an unknown handle.

Flush has to lock `streamsByThread` and flush every stream in it, because writes may have come in on any thread. The read and write paths must take the same lock when they add streams. `Context` itself must gain these members and implement `IDisposable`, disposing all of its streams; that still needs checking. Share handling is also changing alongside this: the IPC `Share` call no longer returns an id, and the folder is kept under the share's id. A test should open a file, write through the handle from two threads, flush, and check that both writes persist. It should then release the handle and check that the streams are disposed and the handle is gone. Releasing an unknown handle should still return 0.